When a translated general label is requested for a language, the wrong text can come back. Any "Label" translation for that language matches, not the one for the label asked about. For example, asking for Name in Dutch may return "Omschrijving" instead of "Naam". Each general label should show its own translation.

GetTranslationGeneralLabel in TranslationManager filters the cached Sydevan.Asms2.Translation rows only by language (through Language(languageCd)) and by Type == "Label". It then takes the first Label it finds. The translationLabel argument is never used in that query. Whichever label row happens to come first in the cache for that language wins. With more than one label translated, callers get an unrelated label. The fix is to also match the row's FKId against (int)translationLabel. That is where the enum value lives on a label translation, and the method already takes that argument, so no signature change is needed. What happens when nothing matches stays as it is, since only the filter changes.

The test should put two Dutch "Label" rows in the cache with CacheFactory.Put. The row for a different label (FKId = Name + 1, "Omschrijving") goes first and the one for TranslationLabel.Name ("Naam") goes second. The test then asserts that asking for Name in NL returns "Naam". Putting the wrong row first makes the old first-match behaviour fail. The test needs using lines for ASMS2.UI and Sydevan.Data.Cache.